The headless audio component spells its sound ids as System.Int32 and carries a using System directive just for that. This is out of step with the C# keyword style used elsewhere in the engine. It should use the plain int keyword so the code stays consistent and easier to read.

The headless audio class in VikingEngine.Components.Headless overrides Pause, Resume, Stop and both Play overloads with empty bodies. The two Play overloads return 0 because nothing actually plays. Every id parameter and return type is written as Int32, and that is the only reason the file imports System. Int32 and int are the same type, so switching to the keyword changes no signatures: the overrides still match the base class and the behavior is unchanged. Once the last Int32 is gone, the using System line serves no purpose and can be dropped.

The other changed files probably do the same cleanup, including the base audio class and the other implementations. Those still need a look, to confirm nothing else in them relies on the System import. No new test is needed, because the code is identical at the type level. A build succeeding, with the overrides still resolving, is the real check.